The folder-item test for the host device gets muddled over its stray file. It checks that a disallowed `.bin` file in the device folder is left out of the ConfigFile select options, but the file's path is rebuilt by hand at each use, and the bare name and the full path are easy to mix up. The check and its cleanup should be clear and consistent.

Right now the test sets `other` to just a unique name ending in ".bin". It joins that name with the directory of `item.FullPath` once to write the file and again to delete it. In between, it checks the bare name against `configFile.SelectOptions`. The same path is rebuilt in two places, and `other` means a file name in one step and part of a path in the others. That makes the test harder to read. If someone edits the write but not the delete, the file is left behind or the wrong file is removed.

I'll make `other` the full path once, built from the directory of `item.FullPath`. I'll pass it straight to `File.WriteAllBytes` and `File.Delete`. For the assertion I'll use `Path.GetFileName(other)`, because the select options are compared by `Name`, and that matches the bare name the current test checks. I keep it a full path, not a name with a second variable for the path, so there is one source of truth and `folder` keeps its meaning as a relative name. The test should still pin down that the disallowed file never shows up among the options, and that a folder holding a subfolder is deleted.